When the S15F13 recipe send or the S16F11 send runs more than once, the second and later sends reuse a response object that was already disposed after the earlier send. This can make repeated sends fail or misbehave. Each send should work reliably no matter how many times it is called.

Both send paths pass an existing response field by ref into send_wait: rsp_s15f13 for the PrilavelS15F13Send and s16f11_rsp for the PrilavelS16F11Send. Further down in each method the response is disposed once its result has been read. Nothing allocates a fresh object before the next call, so a second send hands send_wait an already-disposed RecipeResponse or DshS16Rsp. What that does depends on how send_wait and the response classes treat a disposed instance, which still needs a look. It probably throws or returns stale data.

The smallest fix is to give each field a new instance right before its send_wait call. That matches the dispose-after-use pattern already in these methods. Removing the dispose would instead leave whatever the responses hold undisposed. The change is needed in both methods. A test should call each send twice in a row and check that the second call behaves like the first, for example that an rmack of 0 is still accepted as success on the S15F13 path.